The commit step decides on its own whether the target file lies inside the base folder, with rules that can differ from the check used elsewhere in the file-transfer code. Commits should accept and reject exactly the same paths as the rest of file transfer.

Today the commit code builds its own root. It takes Path.GetFullPath of CommitParam.BasePath.LocalPath, trims only Path.DirectorySeparatorChar, and appends one separator. It then resolves the combined working path and checks it with a case-insensitive StartsWith. FileTransfer already has IsPathUnderBase for the same question. That helper trims both the primary and the alternate separator and treats an empty base as ".". A base ending in the alternate separator, or an empty base, can therefore be judged differently in the two places. I'll call the helper instead of keeping a second copy. That means changing it from private to internal so this class can reach it.

committedFile becomes a plain Path.Combine result instead of a full path. I still need to confirm that IsPathUnderBase resolves filePath itself, and that later uses of committedFile work with an unnormalized path. Tests should cover four cases. A ".." escape must still throw UnauthorizedAccessException. A nested path must pass. A base ending in '/' must behave the same as one ending in the primary separator. A sibling folder that shares the base's name as a prefix must be rejected.